The static `ReplaceDatabase` helper takes its component as a parameter named `mComponent`. The `m` prefix normally marks a member field, so anyone reading the method could think it uses instance state. The same area also has vague local names like `result2`, `b2`, `b`, `lasttype` and a misleading `maxChannels`. As a first step, I want this method's parameter and its XML doc entry renamed so the name shows it is an argument. Behaviour must stay exactly the same: the same lookups, channel assignments, message boxes and return values.

`ReplaceDatabase` is a public static method. It receives an `AssignDatabaseComponent` named `mComponent` plus the old database item, a file path and a network name. Every reference inside it goes through that parameter. That includes the `Utils.FindDatabase` lookups, the calls to `DatabaseManager` (`OpenDatabase`, `GetDatabaseProtocol`, `SetChannelAssignment`, `CloseDatabase`, `ReplaceDatabase`), the owner window passed to `MessageBox.Show`, and `TriggerDBChangedNotification` and `SetModified`. The name is the only problem. Elsewhere in this namespace `mComponent` is used as a member field. In a static method, the same name makes the parameter look like a field and hides where the object comes from.

I rename the parameter to plain `component` and update every use in the body. That covers both the branch where the new database is already open and the branch where it is newly opened. I also update the `<param name=...>` entry in the doc comment. If I don't, the XML documentation points at a parameter that no longer exists and probably produces a documentation warning. I don't change the method's structure. I considered turning it into an instance method that uses the field directly, as the surrounding classes do, but that changes the call sites and the public surface. That is out of scope for a naming cleanup.

A rename like this can go wrong in a few ways. If any caller passes the argument by name (`mComponent: ...`), the rename breaks that call, so I need to search the callers for named arguments. I also need to check that the containing class has no static member called `component`. A parameter with that name would shadow it silently, and here that would be harmless but confusing. The bus-type check after opening, the close of the newly opened database on a mismatch, and the early `return false` paths all stay as they are. So do the branches on `IsSingleChannel`, which either remove this channel from the old linked database or close or replace the old one.

The sibling files get the same kind of cleanup, and there they really are local names, not parameters. `result2` becomes `openResult` or `result`. The `b2` and `b` results of `SetChannelAssignment` become `assigned` and `success`. `lasttype` becomes `firstBusType`, because it holds the network type of the first configured bus, or CAN when none is configured. `maxChannels` becomes `configuredChannels`. That last one matters most: the value is passed by ref into `IncrementConfiguredChannels` and then used as the channel number for the assignment, so it is not a maximum at all. The `mComponent` fields in those classes stay, because there they are real members.

In every file I watch for one trap. Where a renamed local is assigned twice, as with the wildcard path that opens, closes and reopens, both assignments must move to the new name. Otherwise one of them would no longer compile, or would silently target a different variable.

For testing, nothing observable should change, so the existing coverage of `ReplaceDatabase` is the right check. It should show that a database already open on the channel triggers the warning and returns false, and that a bus-type mismatch closes the new database and returns false. It should also show the channel reassignment for multi-channel old databases and the replacement for single-channel ones. A clean build with no new documentation warnings confirms that the doc comment and any named-argument callers match the new parameter name.